Under Mono the plug-in's UDP path never gets going. A UDP connect there finishes at once, so the success handler never runs and the UDP side never counts as ready. On top of that, the UDP send reads its target from the socket's RemoteEndPoint, which Mono does not keep after a connect, so the message has nowhere to go. Messages sent with an ack id then wait in the lack table and are never acknowledged. The same immediate-completion case could hit a TCP connect as well. Both connects and UDP sends should work the same whether the connect completes at once or later.

Right now both ConnectTCP and ConnectUDP hang an anonymous delegate on SocketAsyncEventArgs.Completed and then call ConnectAsync without looking at what it returns. By the .NET contract, ConnectAsync returns false when the operation has already finished synchronously, and in that case Completed is never raised. For TCP the handler is where the success branch runs and where the failure branch sets ShareNetWork.disconnect. For UDP it is the only place that reacts to a successful connect. A synchronous completion therefore drops the result without any trace. Mono's UDP connect always completes synchronously, because connecting a datagram socket only fixes the default peer and sends nothing. So on Mono the UDP handler simply never fires.

The fix is to pull each handler out into a local EventHandler<SocketAsyncEventArgs>, subscribe it the same way as before, and call it myself with the socket and the args when ConnectAsync returns false. This keeps a single body of success and failure logic for both paths. I could switch to the blocking Connect for UDP, since it sends nothing anyway, but that would split the behaviour from TCP and from the .NET runtime. Checking the return value is the pattern the API intends. I apply it to TCP as well, because a loopback connect can also finish at once. Subscribing before the call stays necessary so the asynchronous case still works, and since the handler runs either through the event or through my direct call, it runs only once.

The second problem is in sendMessageUDP. It sets the send args' RemoteEndPoint from UDPSocket.RemoteEndPoint on the assumption that the connect stored the peer there. Mono does not keep it, so the send has no destination. The comment in ConnectUDP even promises that read-back, so I trim that comment. In sendMessageUDP I build a fresh IPEndPoint from IPAddress.Parse(host) and port, the same values ConnectUDP uses. host has to be a literal IP address for that parse to succeed, and the default is one. I still want to check that host and port are the fields the session was built with and that nothing reassigns them between the connect and the send.

A test should connect UDP against a loopback peer, send a message with an ack id, and assert that the id is in lack right away and that lack empties once the peer's answer is processed. That is the end-to-end sign that the handler ran and that the datagram reached the peer. A TCP test against a TcpListener should confirm the frame arrives intact and the answer reaches its listener, which covers the TCP connect path either way it completes. The example program waits on isConnect and UDPSocket.Connected before sending, and it exercises the same UDP path.